The area tests each build their own products. The exhibition tests carry a private helper that creates an XBT exhibition. They also create the booth product under it line by line and spell out the issue-kind query inline. The meeting and inventory tests repeat much the same steps with small differences. Every test that needs a product re-implements subsystem, parent code, product code and short name. When product creation or issue reporting changes, each copy has to be found and fixed. I want the exhibition tests to create products and read issue kinds the same way the other areas do.

The exhibition test has a private AddExhibition. It takes an IProducts, sets the subsystem to XBT, and builds a code from "X" plus the ProductId. It uses that code as both ParentProduct and ProductCode and names the product "Trade show". Further down, the booth product is built by hand: subsystem XBT, parent set to the exhibition's code, its own code from "B" plus the id, and the name "Standard booth". The zero-size check turns ValidationIssues into type names with an inline Cast and Select. The meeting and inventory tests now create their products through ProductTests.AddProduct instead of their own copies of these helpers.

ProductTests now offers a Friend AddProduct that takes the subsystem, the short name and an optional parent code, and uses its own code when no parent is given. That covers both the exhibition, which is its own parent, and the booth, which sits under the exhibition. I'll call it with "XBT" and the two names, and pass exhibition.ProductCode for the booth. I would rather use this than keep a local wrapper around it. The only thing AddExhibition added was a fixed name, and the booth is the same call with a parent. For issue kinds I'll use AccountingTests.IssueKinds, as the meeting test now does. I still need to confirm it is reachable and returns something Assert.Contains can search for a string.

One behaviour changes: both codes now come from the shared helper's "P" prefix instead of "X" and "B". The booth keeps pointing at whatever the exhibition's code is, and nothing in this test checks the prefix. The ProductTypeCode defaults should stay as they are, because only subsystem, parent, code and name are set before the test's own checks. The EXHIBITION type code, SQUNIT pricing and the BOOTH override all still happen after creation.

The existing assertions stay the same: the exhibition saves, and the booth fails once over copying accounts. A booth with SquareUnits of 0 reports BoothSizeCanNotBeZeroIssue, and it saves again at 175. If these still pass, the shared helper builds an equivalent parent-and-child pair.